The 8086 disassembler does not show far CALL (9A) and far JMP (EA) properly. Both carry a four-byte segment:offset pointer, but the listing does not present the target in that form. Anyone reading code that jumps between segments gets a misleading or incomplete target. The disassembly should show these as `CALL 0x0200:0x0100` and `JMP 0x0200:0x0100`, with segment and offset in hex, and the instruction after them should still decode at the right address.

The operand formatter builds `oper` case by case: immediates for the F6/F7 group, shift counts, word immediates and so on. Nothing formats the direct far pointer of opcodes 0x9A and 0xEA. FetchInstruction already reads both words of that pointer. The offset goes into `immediate16` and the segment word into `Pointer2`, so the display path is the only piece missing. The generic path probably shows only one of those fields, or neither, so the target comes out wrong.

I add a narrow override keyed on the opcode, next to the existing F6/F7 special case, that sets `oper` to segment:offset with both parts as four-digit hex. It goes after the other operand logic so nothing later overwrites it. I keep it in the formatter rather than adding a new operand-type category, because the fetch side already has the data and a small override matches how the other special cases are handled. The CS shown at the start of each line stays the current CS, as the existing comment says. The far pointer is a separate value and does not change that.

The test extends the existing disassembly case. After the earlier bytes it places 9A and EA, each with the pointer 0200:0100, followed by a NOP. It disassembles 0x19 bytes and checks the CALL at 0x010E, the JMP at 0x0113, and the NOP at 0x0118. The NOP check proves that each far instruction uses exactly five bytes and the decoder stays in step. The expected raw byte columns also confirm little-endian order, with the offset first and the segment second.